In a report description, a table entry's SQL is currently just every child element's text glued together in document order. Authors must write the whole statement, including the SELECT, and keep the pieces in the right order. Any extra child element ends up in the query, and leaving out the FROM piece produces broken SQL. The wanted behaviour is that a table entry selects all columns and takes its FROM, WHERE and ORDER BY parts from child elements named for those clauses, in any order. With no FROM part, the table named by the entry is used. This makes descriptions shorter and less fragile.

Right now `LoadReport` handles a table entry by starting a `NamePair` with the entry name and an empty string. It then appends the `InnerText` of every `XmlElement` child in document order. Nothing checks what those children are, so the statement depends entirely on their order and on the author writing the SELECT and every keyword. A stray element such as a comment-like note would go straight into the SQL.

I want to build the statement myself from named parts. It always starts with "SELECT *". Next comes the FROM part, or, if there is none, the FROM text from the string table followed by the entry name. After that come the WHERE and ORDER BY parts. A small static helper, `ReadPart`, looks up one child with `SelectSingleNode`, using the clause name passed through `XmlConvert.EncodeName`. This matches the comment saying element names are read as encoded XML names, which matters for a name with a space like ORDER BY. A missing part gives an empty string. I look up by name rather than keep the loop with a whitelist, because looking up by name drops the ordering dependency at the same time.

The helper returns the text as written. The part text therefore probably has to carry its own keyword and leading whitespace, and I still need to check the existing description files and the string table entries against that. I also need to update the method's summary.

A test should check three things. An entry with only a WHERE part gives SELECT * from the entry's table plus that condition. Child order does not change the result. Unrelated child elements no longer leak into the query.